The flood-fill colour code in the key editor casts the chosen colour's R, G and B channels to byte, but they are already bytes. These casts clutter the code and trigger redundant-cast warnings. Clean them up as part of a project-wide tidy of needless casts and conversions, without changing the colour that gets filled.

When the bucket tool fills, the code builds `chosenfloodfiller.FillColor` by passing `colorEditCubo.Color.R`, `.G` and `.B` through `AbstractFloodFiller.RGB` and then `ColorTranslator.FromWin32`. Each channel is wrapped in a `(byte)` cast. The R, G and B properties of a `System.Drawing.Color` are already `byte`, so the casts do nothing. I will drop them and keep the call otherwise the same. The result is identical whether `RGB` takes bytes or wider integers, but I still want to check its signature so I know no overload changes. Alpha is still left out, so the comment above the call stays true.

The same tidy applies in other files. It removes `.ToString()` on `Text` properties, a `(string)` cast on `AccesoMensajes.ObtenerTraduccion`, which probably already returns string, and an `(int)` cast on an int in a switch. A simple check is enough: filling with a known colour should give the same pixel colour as before.